The retry logic in the account service's RefreshTokenSuccess and Register calls does not work. When the network drops briefly, the call does not try again: it either fails at once or waits through the back-off only to return the same failure. Both calls should send the request again after each wait, including the usual HttpClient network error, so that a short connectivity drop does not cost a user their token refresh or their sign-up. The clients these calls create are also never cleaned up, and they should be.

In RefreshTokenSuccess and Register, the code starts the request before it builds the retry policy. It calls httpClient.GetAsync or PostAsync and stores the running task. The Polly WaitAndRetryAsync policy then awaits that same task inside ExecuteAsync. A task can only complete once. After it faults, every retry re-awaits the same faulted task and rethrows the same exception, so no new request ever goes out. The two waits, 2 s and then 4 s, are spent for nothing and the caller gets the original error at the end. The comments describe this as retrying, but nothing is actually retried.

There is a second problem. The policy handles only WebException and IOException. When HttpClient fails at the network level, it normally surfaces the failure as HttpRequestException, sometimes with an IOException or WebException inside it. Those outer exceptions fall through unhandled, so even a working retry would rarely fire. I want HttpRequestException added to the handled set, and other exception types should still propagate at once. Both methods also create a new HttpClient and never dispose it. A using declaration fixes that. Disposal happens at the end of the method, after the response body has been read, so the reads are unaffected.

The direct fix is to keep a factory instead of a task: a Func<Task<HttpResponseMessage>> that the policy invokes on each attempt. I could move the GetAsync or PostAsync call inline into the ExecuteAsync lambda. A named delegate changes less of the surrounding code, though, and it matches the same fix in the notifications SDK service methods. For Register, building the FormUrlEncodedContent inside the delegate matters. Each attempt gets fresh content rather than reusing content that a failed send may already have consumed or disposed. The offline branch stays as it is, since no request is made there.

There are edge cases. A POST to Register or RegisterAnonymous that reached the server but failed while reading the response will now be sent again. The second attempt may then fail with a duplicate-account error instead of the network error. That is probably acceptable, but the error path should still show something sensible. Because the retry count and back-off are unchanged, the worst-case delay before a final failure is still about 6 s plus the request times. Other places in the project probably use the same start-then-await pattern or an undisposed HttpClient, and they still need a look.

A test should fake the transport so it throws HttpRequestException on the first two calls and succeeds on the third. It should then check that the request was sent three times. A second case should throw an unhandled exception type and check that it surfaces after a single call. For Register, the test should confirm that each attempt carries the full form body. Each method builds its own HttpClient, so this probably needs a small seam for injecting a handler, or the test has to exercise the policy and delegate shape directly.